The equipment screens place their list entries with hard-coded coordinates and a magic row spacing. The ship skin list in particular ignores the shared start position. All lists should line up consistently from one shared layout, so that moving or respacing them is a single edit.

The ship skin list draws each name at a fixed X of 380 and a base Y of 120, stepping by equipmentItemSpacing. The other lists, such as engines and shields, already start at equipmentItemStartPos. That means the ship list only lines up with them if those literals happen to match the start position. If anyone moves equipmentItemStartPos, the ship names stay where they are. Other spots in the class, covering the weapon slot names, the red highlight of the open main-menu entry and the engine and shield rows, still use a bare 35 as the row spacing. The armor and shield costs sit at a literal (720, 480).

I'll make the ship loop use equipmentItemStartPos.X and equipmentItemStartPos.Y + i * equipmentItemSpacing. I'll also replace the other 35s with equipmentItemSpacing and the cost coordinates with a shared costPosition. I'm reusing the existing fields rather than adding ship-specific ones, because the goal is one layout source. Visual placement can shift if the start position differs from (380, 120), so it needs a quick look on screen. A check should confirm each list's nth row lands at the same Y on every screen. It should also confirm that the red highlight on the selected main item overlays its own row exactly.